Our phone UI tests repeat the same plumbing in more than one test class. Each class has its own copy of the code that resets the app to a clean first page (closing dialogs, popping modal pages, showing a loading page, then swapping in the real page). Each class also has its own helpers for tapping and typing on numbered screen lines and for checking what the phone printed. The copies have already started to drift apart. I want the test classes to share one implementation of all this, so a fix or improvement lands everywhere at once and new test classes don't copy it again.

Right now this test class opens a page in OpenAsync by running a block on Phone.MainThread. That block sets Phone.Screen.Dialog to null and pops every modal page off Application.Current.MainPage. It then sets a LoadingPage, clears credentials, resets MobileUI.Navigation.Navigating, and finally calls App.ReplaceMainPage with the result of GetPageAsync. The class also carries private TapAsync, TypeAsync, CommandAsync and Printed helpers. The other test class, the one that seeds UserPrefs and saved credentials before showing GradesMainPage, has the same reset sequence and the same four helpers, differing only by a doc comment on CommandAsync. That duplication is what I'm removing.

The natural home is the shared phone fixture that both classes already hold as p_phone. It owns Server and Outputs, and it already exposes things like OnMainThreadAsync. I'm giving it a ShowFirstPageAsync that takes a Func returning Task of Page. The fixture does the dialog and modal cleanup and sets the LoadingPage. Then it awaits the caller's builder and passes the page to App.ReplaceMainPage. The caller keeps only its class-specific setup: clearing credentials and the Navigating flag here, prefs and credentials in the other class. It returns the page task instead of calling ReplaceMainPage itself. I prefer a builder callback over having callers invoke a separate "reset" method and then ReplaceMainPage themselves. The reset, the setup and the replacement must all run in one main-thread invocation, in that order. Keeping the LoadingPage in place while the builder runs also matches how the app starts. A base test class would be the other obvious route, but the fixture is already shared and already holds Outputs, which Printed needs. Moving the helpers there avoids an inheritance layer.

Ordering matters. The builder runs after the LoadingPage is set, so ClearCredentials and the Navigating reset still happen before GetPageAsync, just as before. In the other class the DistrictKey preference write now sits inside the builder, next to the other prefs. It still runs before GradesMainPage is built. The builder is invoked inside the async lambda on the main thread, so anything touching Xamarin state stays on that thread.

TapAsync, TypeAsync and Printed become public on the fixture. CommandAsync stays private because only those two helpers use it. Its retry behaviour carries over unchanged: it finds the line containing the text, takes the number before ')', sends the command, and retries with Task.Delay(100), asserting tries < 20 with the "Nothing to … at …" message. Printed now locks Outputs directly, since it lives on the object that owns the list. The fixture file needs Xunit's Assert and LINQ available for this code. I still need to check its usings.

In this file every call site changes to p_phone.TapAsync, p_phone.TypeAsync and p_phone.Printed. That covers the two sign-in flow, the organization search, the Clear Cache and Enter Code sequence, and the e-mail and phone-call output checks. The direct Phone.CommandAsync("back") and Phone.WaitForAsync calls stay as they are. OpenAsync keeps its signature and still waits for its "shows" text afterwards.

This is a pure refactor, so the tests themselves are the check. Each test in both classes should pass exactly as before, with the same screens reached and the same asserted strings. In particular, a test that starts after one that left a dialog or modal page open should still begin from a clean first page. The Enter Code flow, which dismisses "The code NOPE was not found." with [OK] and retries, exercises the tap retry path through the shared helper.